FieldDescriptor can be built from only a short and long name, with no description. That makes it easy to declare fields without documentation. Every field descriptor should be required to carry an explicit description, so each declared field is documented at its definition.

Right now there are two convenience constructors named FieldDescriptor that take only shortName and longName and pass string.Empty as the description. One chains to the three-argument constructor of the same class. The other, lower in the file, sits on a derived or generic variant and forwards to base. Both let callers skip the description. The empty string then flows into whatever reads the description, and nothing flags the missing documentation. I am deleting both two-argument overloads and leaving only the (shortName, longName, description) constructors. I am not adding a default parameter value, because that would keep the same escape hatch.

Any code that calls the two-name form will stop compiling, so other files need a real description at each call site. I still need to search for those callers. A test, or simply a compiling build, should show that every descriptor now gets its description through the three-argument constructor.